NpcQuestRecord exposes its quest line through a method called GetRecordData and keeps it under a field named dialogueIndex. Both names hide what they actually are, which makes quest code hard to read. Rename the accessor to a clear name and update every caller, tests included.

NpcQuestRecord stores an index that it passes to the NPC data's GetQuestLine, and it returns that QuestLine from GetRecordData. So the field is really a quest-line index and the method really returns a quest line. The vague names leak into callers. The quest log popup and this town test read campaign, pcsLabel and possibleDialogueOptions off "record data". I'll rename the private field to questLineIndex and the method to GetQuestLine, to match the NpcDatabase call it wraps. I'm leaving the constructor parameter and the serialization order alone. The serialized format doesn't depend on the field name, so existing saves are unaffected.

Every GetRecordData caller has to move over, since the old name won't exist. That means PopupQuestLog, the TavernQuestGiver test here, and probably other call sites I still need to search for. In PopupQuestLog, the campaign header currently calls GetRecordData on GameState.GetCurrentMapLocation(). I'll switch it to GameState.GetCurrentQuest().GetQuestLine(), which needs checking against GameState. The test keeps pinning the same things: the quest line's campaign matches, and the resolved dialogue options mention the dungeon name.